When a block such as Boiler1 is chosen in the reconciliation setup's block list, the variable list for that block should offer only variables that can be reconciled. OperationalStatus is a status flag, not a measured flow, so it should not appear there. The test should guard against it showing up.

The reconciliation setup test already checks the sheet contents after setup: FuelFlow in B3 with 10.0 in D3, and SteamFlow in B4. It then switches the weighting to Variance and checks G2 and WeightMethod. It never checks what the panes offer when a block is selected. OperationalStatus is probably attached to the boiler as an on/off flag, and nothing stops it from reaching the VariableList. Reconciling a status flag makes no sense and would confuse users. The filtering itself probably lives in the code that fills VariableList from a block's variables, and I still need to find it.

The test sets SelectedItem on the BlockList to "Boiler1" through Ui.Run, so the selection handler fills VariableList. It then reads the items as strings and asserts OperationalStatus is not among them. This sits before the Variance step, so the existing weight-method checks stay as they are.